The project is moving from the old XNA 3.x graphics API to XNA 4.0, and MeltScreen no longer builds against it. It captures the current frame through ResolveTexture2D and ResolveBackBuffer, and it opens its SpriteBatch with SpriteBlendMode and SaveStateMode. None of these exist in 4.0. The melt transition should still snapshot whatever has been drawn to the back buffer so far, then draw the melting columns fully opaque, exactly as it does now.

Right now the MeltScreen constructor makes a ResolveTexture2D the size of the viewport, using the display mode's format, and calls ResolveBackBuffer to copy the frame drawn so far into it. The draw code starts SpriteBatch with SpriteBlendMode.None, SpriteSortMode.Deferred and SaveStateMode.None, so later draws overwrite earlier ones. In XNA 4.0 the resolve types and methods are gone, and so are the old Begin overloads and render-state enums. Other files are being ported the same way: RenderState.DepthBufferEnable calls and SaveStateMode are dropped there too.

For the capture, 4.0 offers two routes. One is to render the frame into a RenderTarget2D, which would mean changing whoever draws that frame. The other is GetBackBufferData. I'll use GetBackBufferData: read the back buffer into a Color array of Width times Height, then SetData it onto a plain Texture2D of the viewport size. That keeps the screenshot field's meaning and keeps the "call after the frame is rendered" contract. It's slower than a resolve, but it only runs once per transition.

Two edge cases: the array length has to match the back buffer size, so I'm assuming the viewport covers the full back buffer; I should check that. And the texture now uses the default Color format, not DisplayMode.Format. For drawing, Begin(SpriteSortMode.Deferred, BlendState.Opaque) gives the same overwrite behaviour, and the comment should name the new state. To test it, trigger the transition and confirm the melt shows the previous frame, with the right colours and no transparency bleed.